On a fresh machine the log file and its folder do not exist yet. Recording and player errors are logged by reading the whole log and writing it back with the new entry in front, so the first error fails instead of being logged. The first run should create an empty log, and its folder if needed.

Every log entry does File.ReadAllText(FileName) before writing, and the comment in the StartRecording catch block already admits that ReadAllText throws if the log is missing. The test Harness hides this. Its static constructor creates the log's directory, and Open writes an empty log before each form is built, so tests never see a first run. The fix belongs in the form's first-attempt setup: create the log's directory, then append an empty string to FileName. Appending creates the file if it is missing and leaves existing entries intact, which a plain write would not. I prefer this to guarding every ReadAllText call, because it covers all entry sites in one place.

The harness must then stop preparing the log for the form. The static constructor creates only Music, and Open deletes the log's folder recursively if it exists. The first-attempt test should assert that Harness.LogText() is empty after opening, so that the form itself is shown to create the log.